In the inventory, after I drag stones between the bag and the equip slots, selecting a bag stone and pressing Power Up sometimes opens fusion on the wrong stone. Power Up should always work on the stone I actually selected, whatever drags came before.

The power-up handler in InventoryController passes (selectedIndex * sign) - 1 to fusionController.SetPrimaryStone. For a bag stone, that index is a position in the inventory's view. Drags queue removals that only apply when the inventory is left. So dragging a stone to an equip slot, or back into the bag, probably leaves the view and the saved bag list out of step, and the index picks a neighbouring stone. I'll call RemoveDuplicates first so the pending removals land. For the non-flip case I'll then look up currentSelected.rockData with IndexOf in GetStonesInBag(). This keys on the stone itself, not on a position I'd have to adjust by hand. The flip path keeps the old index arithmetic.

The test covers two cases. In the first, a bag stone (06) sits behind one dragged to EquipSlot2. Power Up must show Baby Cowstone, and after fusing, that stone in the bag must be level 2. In the second, one stone goes out to EquipSlot3 while another is dragged back to the bag and then selected. Power Up must show Baby Dragonstone.